The anonymous shopping cart trusts whatever value the cart cookie holds. If a visitor's cart cookie contains a signed-in customer's numeric identity, the shopping cart page shows that customer's items. A visitor without a valid cart of their own should always start with an empty one. The search results page should also still render "results found" when opened directly, without a search.

For a visitor who is not signed in, the cart-id lookup returns the value of the "vijaycookie" cookie as soon as the cookie exists. A new Guid is minted only when the cookie is missing. The signed-in branch probably keys the cart by the customer's identity, so a cookie holding that number reaches that customer's cart rows. The same pattern exists for the "ShoppingCart" cookie in the components class, so both lookups need the same fix. I will honour the cookie only when its value parses as a Guid. Any other value is treated like a missing cookie: a fresh Guid is issued and written back. I could look the value up in the database, but that still lets someone reuse a known cart id, and it costs a query on every request. Existing Guid cookies keep working unchanged. While I'm in the cart class, I'll move the connection closes into finally blocks so a failing query doesn't leak connections.

The new test adds a product to the admin's cart and reads the admin's identity from the changepassword.aspx?identity= link. It then opens a fresh browser with "vijaycookie" set to that number and checks that ShoppingCart1.aspx says "You have no items in your cart". The search test also checks that searchresults.aspx, opened directly, still contains "results found".